The reflection trick that clears PlayerData's cached `_data` so the save gets re-read is written out twice: once in the shared test setup and once inline in DataTests' persistence test. Tests should have a single shared way to force a reload from storage. That way a change to the private field needs fixing in one place only.

Right now the GameTest constructor resets state by reflecting into PlayerData's private static `_data` field and setting it to null. Then it calls PlayerPrefs.DeleteAll and Engine.Reset. The DataTests persistence test repeats that same GetField/SetValue call, with BindingFlags.NonPublic | BindingFlags.Static. It sets totalcoin, adds weapon 2 twice, clears the field, and then checks the values survive a reload. DataTests imports System.Reflection only for that one line. If `_data` is ever renamed, both copies fail at runtime with a null field, not at compile time.

I'll add a protected static helper on GameTest that the constructor and the test both call, with a brief comment saying PlayerData reads the save again on its next use. I'll drop the System.Reflection import from DataTests. I'm keeping the reflection inside the helper rather than adding a reset method to PlayerData itself, so game code doesn't change just to serve the tests. The test's assertions stay as they are and still pin down totalcoin 70, weapons equal to { 2 }, and HaveWeapon(2) after the reload.